The CLI code that builds the living-doc report uses misleading or misspelled local names. In the report-generation switch, the value passed to the parser as the project name is called "functionAndProjectName", though it is only a project name. The HTML generator calls its options "generateParams" instead of "parameters". The binding scope code spells "Scope" as "Scop". These names make the code harder to read and search. Clean them up without changing any behaviour.

In the generator source switch, both the feature-folder case and the test-assembly case compute a name. It is either parameters.ProjectName or, as a fallback, the folder name from DirectoryInfo or the assembly name from fileAssembly.GetName().Name. That value goes into Parser.Parse as its first argument. The local variables are called functionAndProjectNameFromFolder and functionAndProjectName, but nothing about a "function" is involved; the value is simply the project name. I'll rename them to projectNameFromFolder and projectName. All case sections share the switch block's scope, but the two names differ, so they don't collide. Nothing else in the switch changes.

While I'm at it, I'll make the naming consistent in related CLI code. HtmlGenerator.CreateStandaloneHtml and IHtmlGenerator name the Parameters argument generateParams. I'll rename it to parameters to match the caller's usage, and every reference inside the method has to follow. In C# a parameter rename can affect callers that use named arguments, so I'll need to check call sites and tests for "generateParams:". The methodScopInfos and typeScopInfos locals in the binding code become methodScopeInfos and typeScopeInfos. All of these are pure renames, so no new test is needed. The existing tests should pass unchanged and the build should compile cleanly.